Every collection class (vendedores, clases, marcas, familias, categorías, tipos, artículos) builds its `Tabla` DataTable with the same hand-written loop: new table, add columns, add rows. Fold this repetition into one shared place so each collection only declares its columns and row values. That keeps the grids consistent and makes new collections cheap to write.

Right now the `Tabla` getter for vendedores creates a `DataTable` named `nombreTabla` and adds the columns IdVendedor, Usuario and Activo. It then loops over `lista` and adds one row per vendedor: the id, `Usuario.Nombre` and `Activo`. Every other collection copies that shape and changes only the column names and the values it pulls out. I am centralising it in a static helper on `Consulta`. It takes the table name, the list, the column names, and a lambda that turns one item into an object array. I prefer this to a virtual method on the base collection class, because each class keeps its mapping in a single line and nothing about inheritance has to change.

Vendedor is the case to watch. It is the only one that reaches into a related object, `v.Usuario.Nombre`. If `Usuario` is null, the lambda throws, just as the old loop did, so behaviour does not change there. The helper must keep the column order and the column names exactly as they are now. The columns were added untyped, so the helper should add them the same way. I am also removing `Consulta.SiguienteItem`, because its callers move to `Relaciones.Siguiente`. A test should check that each `Tabla` still returns the same table name, columns, and row values.